The serial-port communication class and its callers carry several misspelled identifiers, and these typos leak into code that anyone working with the device has to read and call. The public request method is spelled SendReuqest, the buffer counters are tempDataLenth and dataLenth, and the private helpers are intComList and sendNotifity. Comments repeat the typos. The reply hook on output packages is doHandleResut. The request method should be spelled SendRequest at every call site, with the other names and comments corrected to match. Device communication and the bytes on the wire must not change.

Today ComManagement does its work correctly, but several of its names are misspelled. The constructor calls intComList, which picks the saved "defaultCom" port or the first port found. The DataReceived handler keeps leftover bytes in tempData and tempDataLenth, and it computes the expected frame size into dataLenth as receive[1] + 3. The status-change path calls sendNotifity, which broadcasts IsOpen through the Messenger. The public entry point that every view model uses to talk to the device is SendReuqest<T>, and comments inside the receive handler refer to "SendReuqest's lock" and "the SendReuqest caller". None of this is a bug in behaviour. It is friction: every caller has to type the misspelling, and searches for "Request" or "Length" miss these names.

The cause is plain typos that spread once callers copied them. I'll rename SendReuqest to SendRequest, tempDataLenth to tempDataLength, dataLenth to dataLength, intComList to initComList and sendNotifity to sendNotify, and I'll fix the comments that name them. While I'm in the admin-password login path I'll fold the temporary ValidAdminPassword variable straight into the SendRequest call, since it was only there to be passed along.

I considered keeping SendReuqest as an obsolete forwarding overload so callers could move over gradually. All the callers are in this same project, though: the admin and public password view models, the card-ID readers, WriteNCard saving and the finger-ID cleanup on close. A forwarding alias would just leave the typo alive, so a clean rename that the compiler checks is better. The private fields and methods carry no such concern. Anything that reaches these names by string, through reflection or bindings, would not be caught by the compiler. I expect none, but a project-wide text search for the old spellings is still worth doing.

The same cleanup extends to the package classes. OutputPackageBase declares the virtual hook doHandleResut, and handleResult calls it. Renaming it to doHandleResult means every subclass that overrides it must be renamed in step. Here the compiler helps me, because an override of a name that no longer exists fails to build, so I can't miss one silently. In that base class I'll also drop the redundant casts to int, object, Array and byte[], and rename data1 to payload. In ReadFingerData the field sid is really the index of the 128-byte template block being read, so blockIndex describes it better, and tdzpData becomes templateBlock. The comparison data[0] == blockIndex and the length check against 129 stay exactly as they are.

Edge cases are mostly about not changing logic by accident. Dropping the casts must not alter the comparisons: comparing a byte against an int literal or against another byte still promotes both sides to int, so checkFrameLength and the 0x5A and checksum tests compare the same values. Assigning the constants 165 and 1 to byte array elements compiles without a cast. In the receive handler, the single-byte case still stashes one byte and returns. Surplus bytes are still copied from offset dataLength into tempData. Resetting tempDataLength to 0 in SendRequest still happens under _lockCom.

For verification, the build itself is the main check that every caller and override was updated. Beyond that, a test should feed handleResult a known valid reply and a malformed one and confirm that the same payload reaches doHandleResult and that the same exception is thrown as before. Another test should deliver a split frame, then a frame followed by extra bytes, to the receive path and confirm that the buffered remainder is handled the same way. Finally, the bytes an output package sends should match what they were before the cleanup.